Transfer events (payments, receipts and similar) have no record of which account their total posts to, and no foreign-currency amount or currency. There is also no tracking of how much of each event has been taken up by payments, returns or other events. Journal posting and allocation need these to be stored on the event and persisted.

The base transfer event entity today persists only AmountValue and EffectiveTaxAmountValue, and exposes them through MutableAmount wrappers. The API interface is gaining AccountId, AmountForeign, ForeignCurrencyId and ForeignCurrencyCode. The service-layer interface is gaining an AllocatedAmount as an IMutableAmount. The entity therefore has to implement all of these, or the build breaks. I follow the existing pattern: a decimal backing property mapped to column "AllocatedAmount" (the convention is probably a Value suffix on the property and a plain column name). A NotMapped AllocatedAmount then wraps that decimal in a MutableAmount.

AccountId, AmountForeign and ForeignCurrencyId are nullable, because an event may lack them. AllocatedAmountValue is a non-nullable decimal, so new rows default to zero. The columns need a migration or schema update, and existing rows need a zero default for AllocatedAmount. Tests should check that the values round-trip through persistence, and that changes through the AllocatedAmount wrapper update the stored value.